Several test classes under Tests.TelnoVikLITDOM repeat the same setup: parse schema XML into an XmlDocument, wrap it in a Schema, build a DataTree, load report XML, and sometimes run the syntax checker inside an error log. Each copy adds noise and has to be kept in step with the others. The tests should share one setup instead, so each test reads as only its own input and assertions.

In this test file, a private LoadSchema builds a Schema from SchemaXml. It creates an XmlDocument, loads the string and passes DocumentElement with the name "test". That is the only reason the file imports System.Xml and TelnoVik.LIT.DOM.Storage.Schema. Other DOM test classes do the same thing inline. Some also build a DataTree, call LoadXml and wrap Checker.Check in StartErrorLog and StopErrorLog. DomCheckTests already has a private LoadAndCheck that does all of this, tied to its own SchemaXml.

I'll split that helper into internal static LoadSchema(schemaXml), LoadTree(schemaXml, reportXml) and CheckSyntax(tree) on DomCheckTests. LoadAndCheck will then just compose them. I'm not adding a separate helper class because DomCheckTests already holds this logic and the other classes can call it directly.

Here, both ambiguity tests will call DomCheckTests.LoadSchema(SchemaXml). ClosedAmbiguity keeps its local schema variable for later use. Then the private LoadSchema and the two now-unused usings go away.

The helpers must keep behaving exactly as before. The name stays "test", the checker still runs with Category.Syntax and true, and the log is still stopped before it is returned. The existing tests should pass unchanged as the check on this.